There is no regression coverage for two designer behaviours. First, when a courseware has unsaved edits and the user opens another one, choosing 取消 in the save prompt should keep the current courseware open with its edits intact. Today nothing checks that. Second, in the template strip, a user can select the first custom template and then move the pointer onto its close icon. Clicking the icon should delete that template, leave the other one, and renumber the remaining thumbnail. Both paths are easy to break without anyone noticing. They need tests that pin them down.

The existing open-courseware test opens a project by id and then checks three things: the active project's commidity.id, the name "Lesson Alpha", and a PageTotal of 2. It stops there. I want to carry on from that state. I invoke StandardCommands.EditorPage.New so the active node has a third, unsaved page. Then I call _designer.ViewModel.ProjectOpen_Click with the other courseware's id, webModel.commidity.id, and cancel the save prompt. The prompt is modal, so the dismissal has to come from a WinForms Timer that ticks inside the modal loop. On each tick it sets DialogResult.Cancel on every modal open form. The _answer helper probably auto-answers dialogs in another way, so I stop it for this step. Otherwise it might answer first. I dispose the temporary timer once the call returns and restart _answer. After that the active project id should still be the original one and PageTotal should be 3. I use ActivieProject?.commidity.id so that a cleared project fails the assertion instead of throwing a null reference.

For the template strip I seed two custom templates, "red" and "blue". I serialize them into GlobalVariant.Instance.TemplateDir and call TemplateViewModel.LoadData. Then I open the designer with an empty id and invoke the Template command to bring up FrmTemplate. The template expected to survive is DataSource[1]. I capture its name before acting, rather than hard-coding an order.

The interaction has to follow the real pointer path. I click the thumbnail whose PageNumber is 1 and assert that IsSelectStated is true. Then I raise OnMouseLeave, because the pointer leaves the thumb to reach its close icon. Then I click the close panel. OnMouseClick and OnMouseLeave are protected and _closePanel is a private field of FrmTemplate, so I reach them through reflection. That is simpler than adding test hooks to production code. The risky case is the leave event. If the form ties the close icon to the hovered thumb and clears that link on leave, the click could do nothing or delete the wrong template. Exactly how FrmTemplate handles this still needs a look.

The test should pin down two outcomes. The data source should hold only the kept name. The thumbnails with PageNumber greater than 0 should be exactly one, numbered 1, which shows that renumbering happened. I filter out PageNumber 0 because the strip probably holds a thumb there that is not a custom template. I close the strip at the end.